The static enemy that fires at the player drains health per frame rather than per second, so damage depends on frame rate. It also stacks a new spark effect every frame the ray hits. It keeps attacking while its "MG_Die_on_back" death clip plays. Damage should be frame-rate independent, one spark effect should show at a time, and a dying enemy should not attack.

In StaticEnemyAI1, each frame the ray reaches the Player or MainCamera it subtracts a flat 0.8 from PlayerProperties.playerHealth. It also calls Invoke("Spark", 0.5f) every one of those frames. Faster machines therefore lose health faster. Spark probably re-invokes itself, so each call starts another chain and the flame effects pile up. I'll scale the drain by Time.deltaTime so 0.8 means per second. I'll only start the Spark invoke when IsInvoking("Spark") is false, which keeps a single chain without adding a new flag. The isZombieHit guard already follows the same one-pending idea. The early return already covers "Daying_on_belt", "Daying_on_back" and "hit1". Adding "MG_Die_on_back" stops attacks during that death clip too, and RandomTime also stays frozen while it plays.

Tests that expected a flat 0.8 per frame now need to expect 0.8 × Time.deltaTime. The same per-second scaling probably belongs in StaticEnemyAI's 0.5/0.8 drain. A test should check that exactly one flame appears over 20 frames. It should also check that health and RandomTime stay unchanged while MG_Die_on_back plays.